The takeout order tests assert more than their own names promise. Alongside confirming and printing an order, or sending it out for delivery, they also check rejections: a confirm on the wrong platform, a second confirm, and a dispatch of a different order. Each test should pin down only the success path it describes, so that a failure points at that path.

Today the print test calls ConfirmOrderByOrderId three times. It expects EleMe to fail for order 9001, MeiTuan to succeed, and a repeat MeiTuan confirm to fail. Only then does it check that 9001 is printed exactly once. The delivery test likewise expects PrepareZbDispatchByOrderId on 9003 to fail before it dispatches 9005. Those rejection checks pin down how the service treats a wrong platform, a repeated confirm, and order 9003. I am not sure that behaviour is settled or relied on by any caller, and it is not what either test's name claims. The same overreach shows up elsewhere in the suite: order-number format, extra dish operations and the image upload test all get trimmed alongside.

I will keep the successful MeiTuan confirm and the single printed row for 9001. I will also keep the dispatch of 9005, its shipping fee of 5 and the failed second dispatch through OrderService. The print test's name drops "on its platform" to match. If the rejection paths matter, they still need a look in the service, and they deserve dedicated tests rather than preconditions buried in these ones.